Record serialization methods such as UpdateTrigger, ForwardTo and DeleteTaskTest take a concrete writer type (LeafAlias). This ties every record to one output implementation. They should accept any stream writer through an interface, so that a different writer can be supplied, for tests or for other outputs.

Right now, every record override of UpdateTrigger takes a LeafAlias as its first parameter. So do helpers like ForwardTo, DeleteTaskTest, CommitAsync and EmitAssign. In NoopConsumer, UpdateTrigger only throws ErrInternal. ForwardTo and DeleteTaskTest write row record fields through the writer. The bodies call writer methods such as MakeVariable, ExpandNodes, CreatePush and TryGetFilePath, so the interface has to expose everything those bodies use. I'm typing the parameters as IXlsStreamWriter rather than subclassing LeafAlias, because the records only need the writing surface, not the concrete class.

This is a signature change only. The bodies stay as they are, and the field order comments still hold. The base declaration of UpdateTrigger has to change at the same moment as every override, or the override keyword stops matching. Callers that pass a LeafAlias still compile only if LeafAlias implements the interface, and that needs checking. The base call in the ExternNames override also needs a look. A test should serialize a workbook through the interface and check the bytes match what the concrete writer produced before.